This file refers to enum members by names that are being replaced across the sketch code. A tray-ceiling check names CeilingTypeID.Tray, and the lining check names ClientFeature.EnhancedLining. The file should use the agreed names, so that it agrees with the rest of the code and still builds once the old names go.

In Write, the three tray values (height, opening distance, recessed distance) go into the stream only when _ceilingType equals CeilingTypeID.Tray. In GetProperties, the lining properties (Lining, WallLiningLayers, WallLiningBoard) are added only when Host.HasFeature(ClientFeature.EnhancedLining) is true. The enums are being renamed together across the code. Ceiling types become TRAY_CEILING, FLAT_CEILING and similar. The lining feature is being gathered under one name, WallLining, which the Room validity check and the sheathing-side code also switch to. Here I only need to swap the two references to TRAY_CEILING and WallLining. The conditions keep the same shape and the written fields stay the same.

The risk is in meaning, not in syntax. I have to confirm that TRAY_CEILING is the same enum value Tray was, and not TRAY_RECESSED. That choice decides whether a recessed tray writes its tray fields. It probably matters for file round-trips. I also need to confirm that WallLining is the flag hosts actually report, because before this the code tested for the lining feature under three different names. A test should check that a tray-ceiling room writes all three tray fields and other ceiling types write none. It should also check that the lining properties appear exactly when the host reports WallLining.